The first chat message of a session never appears in the chat window; later messages show up normally. Every message, including the opening one of each conversation, whether sent or received, should appear in the transcript with its timestamp and sender.

The chat-append method checks whether wbChat.Document is null and, if it is, assigns a skeleton page to DocumentText. It then immediately fetches wbChat.Document and calls Write on it. Assigning DocumentText probably loads the page asynchronously, so Document is likely still null or not yet usable right after the assignment. The first formatted line is then written to nothing, or the later load overwrites it. Only once the page exists do Write calls land.

My fix is to build the formatted line first, then branch. When no document exists, I put the line directly into the DocumentText string, so it arrives with the page load. Otherwise I Write it to the existing document. I'm not choosing to wait for DocumentCompleted, because that would mean queuing messages and handling a second one that arrives before the load finishes. Even with this fix, that case still needs a look, since Document may stay null during the load and a second quick message would reset DocumentText. The HTML encoding of Message and the existing format stay as they are. A test should show that a chat line, including one with markup such as bold tags, reaches the peer.